When deciding whether a table key names a different table, position 0 of lastTableKey is never checked. A key whose only leftover character at that position is non-zero therefore counts as the same table. The comparison should treat any non-zero leftover character, including one at the first position, as a mismatch.

In the three places where the catalog, schema and table names are compared against lastTableKey, the "key has something left over" test is guarded by l > 0. So when the index l is 0, the character at lastTableKey[0] is skipped even if it is non-zero. The comment even spells out this exception ("other than a zero character or its first character"). The effect is that a key with a leftover character at the very first position is treated as matching, so the function does not return true for a table that really differs. This affects the no-schema branch (StringUtil2.ge(d)), the no-catalog branch (StringUtil2.ge(c)) and the final check after all three names match.

The fix is to widen each guard to l >= 0. Index 0 is then checked like any other position, while a negative l still skips the array access. I'll make the same change in all three places so they stay consistent, and drop the "or its first character" wording from the comment. A test should cover keys where the leftover character sits at index 0 in each branch and expect "different". It should also check that a zero at index 0 still matches and that a negative l never reads the array.